The image editor form's context menu, toolbar and publish code no longer builds against the current core library. That library now lives under QuateTia.Screenpresso instead of QuateTia.Obrovio. The application object is reached through App.Instance rather than App.LogicLayer, and sharing and event tracking are exposed under different members. The code needs to compile and behave exactly as before: same settings read and written, same sharing flow, same tracked event names, same error reporting. This editor is part of the same migration the other editor, workflow and settings forms are going through, so it should match them.

The form's handlers all follow one pattern. Each logs entry with this.logger.StartMethod, does its work, and in the catch logs with this.logger.Exception and shows ExceptionReportForm. The code reaches application state through App.LogicLayer. That covers Settings for ScreenShotsFolder, ScreenshotQuality, EditorToolbarToTheRight and SharingAccounts, Policies for GetSharing, NoSharing and NoAI, and ShareProvider.PerformSharing for publishing. Usage is reported through LicenseManager2.Tracker.ReportInfo. None of this lines up with the renamed library anymore. The imports point at QuateTia.Obrovio and its Properties namespace, and the members the form calls have moved.

So the fix is a mechanical port. I point the imports at QuateTia.Screenpresso and replace App.LogicLayer with App.Instance everywhere. Settings and Policies keep the same member names, so only the prefix changes there. Sharing goes through App.Instance.Workspace.PerformSharing with the same arguments: the MediaFile array, the form, the account and the "ImageEditor.BtnPublish_Click" source string. The three tracker calls become TrackEvent, and the category and action strings ("BringForward", "SendBackward", "Change main image") stay exactly as they are so reporting stays continuous.

For the types the form names directly, I add explicit using aliases instead of relying only on the namespace import. That covers SharingAccount, DrawableContainer, ImageContainer, NumContainer, App, AppInfo, CustomSettings, Resources and Resources2. Two of the other migrated files do the same. Probably the reason is that some of these names also exist in QuateTia.RalreTro, the ImageEditor namespace or other imports, which would make them ambiguous. An alias pins each one down without my having to qualify every use. Resources in particular gets aliased to the Properties class so it cannot clash with Resources2 or anything else named Resources. I keep the plain namespace imports as well, because the form uses other types from them without aliases.

The logger and IsImageEditable calls lose their this. qualifier. This is more than style. I expect the logger field and IsImageEditable to become static in another part of this partial class, and this.-qualified access to a static member does not compile. I still need to check that declaration. If logger stays an instance field, dropping this. is harmless anyway. Calls like this.DeleteAllElements, this.StopCroppingMode and this.MoveToolbar stay qualified because those remain instance methods.

Behavior should not move at all, and a few spots deserve care. In BtnPublish_Click, the filter still excludes CustomSettings.ShareActionType.ObrovioCloud. I have to confirm that enum value still exists under that name in the new CustomSettings. Otherwise the "exactly one other account" shortcut starts counting the app's own cloud account. The AI button hiding and the RunAiEdit guard must keep checking both NoSharing and NoAI. TsDisplayToTheRight_Click must still toggle the setting and then call MoveToolbar, which reads the same setting to choose between steps "0" and "1". The Paste error path keeps using Resources2.FailedToPaste and AppInfo.Title, so both have to resolve to the Screenpresso versions.

The first check is simply that the project builds with no ambiguous references. After that, a test should pin down a few things. Publishing with exactly one non-cloud account that policy allows must go straight to Workspace.PerformSharing with the current file. Toggling the toolbar position must flip App.Instance.Settings.EditorToolbarToTheRight and move the toolbar. Bring forward, send backward and change main image must emit the same tracker category and action strings as before. With NoAI or NoSharing set, the AI button must be hidden.